The guide and quest checks hard-code quest template IDs (147, 148, 149, 150) and the raw completed status 3 in several places. Anyone reading the code has to remember what each number means, and changing a quest ID means hunting through every occurrence. These checks should use named guide-quest identifiers and the status enum.

In ActivityCenterControl, the window looks up quest 148 with GetQuestInfoBodyByTemplateId. If that quest exists and its Status is not 3, it hides the announcement and opens the seven-day-target activity. The literal 148 stands for the seven-day target quest, and 3 means Completed, but nothing in the code says so. Quest-ID literals like these repeat in ActivityContent, GuideData, SignInControl, CommonGuide and MoMoMallControl. I want one named set of guide quest IDs (SignIn, SevenDayTarget, ChangeCloth, HornChat), cast to int at each call site, so every site refers to the same named value.

Status on QuestInfoBody is compared as a byte, so I compare it against (byte)AcceptedQuestStatus.Completed. Behaviour only stays identical if Completed really is 3, which I need to confirm in the protocol enum. HalfChatControl also checks quest 152. I only replace its status literal for now because I'm not naming that quest yet. A test should confirm that the seven-day view still opens when the quest is in progress and stays closed once it is completed.